The appointment editor's view model no longer builds against the shared calendar model. It still refers to capability, recurrence and RSVP names that the model and the Exchange and Microsoft providers no longer use. It also calls the error-reporting helpers through a style that is out of step with the rest of the app. The view model should use the model's current vocabulary for all-day, recurrence, emoji, respond and yearly-pattern capabilities, for recurrence kinds and for RSVP answers. Editing, creating and responding to appointments should behave exactly as before, and unexpected errors should still reach the global handler.

The view model decides field availability through `SetSupportedAndEnabled`. It sets the `Is…Enabled` and `…Visible` properties by testing `AppointmentSupportedType` flags, and it builds fixed supported and enabled masks for a new appointment and a fixed enabled mask for a selected calendar. The checks use names such as `AllDay`, `Recurrence`, `HasEmojiInSubject`, `Response`, `ResponseByUrl` and `CalendarRecurrenceYearlySinglepattern`. It also compares `RecurrenceType.Pattern` and `RecurrenceType.Exception`, and in `OnRespondCommand` it accepts `RsvpType.Accepted` and `RsvpType.Declined`. The providers now build their masks from `Respond`, `RespondByUrl`, `RecurrencePattern`, `Edit` and `StartEndDateTime`. They set RSVP status with `Accept`, `Tentative`, `Decline` and `NotReplied`, and they classify recurrence with `Series` and `None`. The view model has to speak the same vocabulary or it will not compile.

I am mapping each old name to its current counterpart rather than adding aliases in the model. Aliases would keep two spellings of every flag alive, and the providers have already moved to one set. The mapping is `AllDay` to `WholeDay`, `Recurrence` to `RecurrencePattern`, `HasEmojiInSubject` to `Emoji`, `Response` to `Respond` and `ResponseByUrl` to `RespondByUrl`. For recurrence kinds, `Pattern` becomes `Series` and `Exception` becomes `Occurence`, using that spelling because the model spells it so. For RSVP answers, `Accepted` becomes `Accept` and `Declined` becomes `Decline`. The property names on the view model, such as `IsAllDayEnabled`, `IsRecurrencyEnabled` and `AllDayVisible`, stay as they are. Bindings in the views therefore need no change.

The error handling in `SetSubject`, `SetLocation` and the respond path currently uses extension calls like `e.HandleUnexpectedError ()` and `ex.HandleUnexpectedErrorFatal()`. I will call `GlobalExceptionHandler.HandleUnexpectedError(e)` and `GlobalExceptionHandler.HandleUnexpectedErrorFatal(ex)` directly instead. The non-fatal versus fatal split stays the same. Once those calls change, the `BraneLin.Apps.Common.Globalization` import probably has nothing left to serve, so I drop it. The `Localizer.GetString` call for the yearly warning still needs to resolve, and I have to confirm it does not depend on that namespace.

The yearly check deserves care. The old flag name `CalendarRecurrenceYearlySinglepattern` reads as though it covers only a single-year pattern, while `RecurrencePatternMultipleYears` reads as permission for intervals above one. The condition stays the same: warn with `InvalidYearPatternExchange` when the unit is years, the number is not 1, and the calendar lacks the flag. I still need to check that the new flag carries the same meaning in each provider's calendar mask, so the warning neither fires wrongly nor goes missing.

Another edge case is `IsOccurrence`. The view model now compares against `RecurrenceType.Occurence`, but the Graph provider maps everything other than a series master to `None`. So a Graph exception item will not be flagged as an occurrence here. The Exchange mapping and the rest of the model need a look to see which providers actually produce that value. Likewise, a template opens with recurrence pre-filled only when its type is `Series`.

Tests should cover a few behaviours. A calendar whose supported and enabled masks include `WholeDay`, `RecurrencePattern`, `Emoji`, `Respond` and `RespondByUrl` should turn on the matching enabled and visible properties. `EmojiPickerVisible` must still also require the `EnableEmojis` setting. A new appointment without a chosen calendar should get `Emoji` enabled along with the other default flags. `OnRespondCommand` should forward only `Accept`, `Tentative` and `Decline`. A years interval other than 1 should be rejected when the calendar lacks `RecurrencePatternMultipleYears`. Finally, a failing suggestions query should reach the global handler without throwing out of the `async void` setters.